The tray icon field in the main form of File_Orgnizer_Version_2 is called `not`, and its click handler is `not_Click`. Because "not" reads like a boolean negation, code such as `not.Visible = false` or `not.Dispose()` is confusing to read and easy to misread when working on the minimize-to-tray and restore behaviour. The field and its handler should have clear, descriptive names so this code says plainly what it deals with. Behaviour must stay exactly the same: minimizing hides the window behind a tray icon, and clicking that icon restores it.

Right now the form keeps a `NotifyIcon` in a private field named `not`. The minimize path, `toNotfication`, creates a new icon on every call. It wires `not_Click` to its Click event, loads the icon from "dev_3.ico" under the startup path, shows a balloon tip, hides the form and sets `winState` to false. The handler checks `winState`. When the form is hidden, it shows the form, sets the window state to normal, sets `winState` to true, then makes the icon invisible and disposes it. Nothing here is broken. The only problem is the name, which reads like a logical operator and hides what the object is.

I'll rename the field to `notifyIcon` and the handler to `notifyIcon_Click`. The new handler name follows the usual control_Event pattern that the designer-style handlers in this form probably use. I'm keeping the rename to these two names. The create-on-minimize, dispose-on-restore lifecycle stays as it is, and so do the hard-coded icon path and the balloon parameters. Changing any of that belongs in a separate piece of work.

The handler is wired up in code with `new EventHandler(...)`, so the compiler will catch any use of the old names. A reflection-based reference won't be caught. The tests call the handler by its string name through `Call(main, "not_Click", ...)`, so that string has to change to "notifyIcon_Click" too. I should also search the rest of the project, including any designer file, for other string references. The existing test already checks the behaviour that matters here: after a minimize click the form is hidden, and invoking the handler makes it visible again.